Near the end of the list, AdaptiveCollectionView calls LoadMoreCommand on every scroll event that falls within LoadMoreThresholdItems. Only CanLoadMore and the command's CanExecute hold back repeat calls, so a command that stays executable while its page loads gets fired many times for one page. When GateLoadMoreUntilReset is enabled, load-more should fire once and then wait until the item count changes, the bound collection reports a change, or ItemsSource is replaced. Behaviour with the gate off should stay as it is today.

Right now the scroll handler gets the item count with GetCount and returns early if the count is zero or less. It works out the last visible index from the row height and calls TryTriggerLoadMore whenever the remaining items are at or below LoadMoreThresholdItems. TryTriggerLoadMore checks that LoadMoreCommand is set, that CanLoadMore is true and that CanExecute passes, and then executes. Nothing records that a load is already under way. Scrolling within the threshold therefore keeps running the command until the view model flips one of those flags, and many view models never do.

I plan to track the item count at the moment load-more last ran, with -1 meaning nothing is pending. When GateLoadMoreUntilReset is on and a load is pending, TryTriggerLoadMore returns early. I check the gate after CanLoadMore and before CanExecute, and I record the count just before Execute, not after it. That order matters: if the command adds items synchronously, the collection's change notification should clear the gate after I set it, not before. I always record the count, so turning the gate on later behaves consistently. Only the early return depends on the flag.

The gate has three ways to clear, because no single signal covers every source. In the scroll handler, I clear it when the current count no longer matches the recorded one. That covers plain lists that raise no events. I also subscribe to CollectionChanged on any ItemsSource that supports it and clear the gate on any event, which catches replacements that keep the count the same. In OnPropertyChanged for ItemsSourceProperty, I unsubscribe from the old source, subscribe to the new one and clear the gate, so a stale gate or a stale handler never outlives its source. If GetCount returns -1, the recorded value equals "not pending", so those sources are never gated.

Tests should cover five cases. With the gate on, several scroll events inside the threshold execute the command only once. Adding items, or raising a reset on the same count, allows exactly one more execution. Replacing ItemsSource clears the gate, and events from the old collection no longer have any effect. With the gate off, every qualifying scroll event executes the command, as it does now.